Today an article object gives no access to its supplier articles or its standard supplier. Callers that need them, for example to build a purchasing list per supplier, have to query supplier-article data themselves. The article should expose both directly.

The article class loads itself from tArtikel, for example by cArtNr via fillFromDB, but it has no link to tLiefArtikel. Supplier-related work elsewhere is growing: the supplier list gets a FindAll, and suppliers get a flag for exclusion from the purchasing list. That work needs to go from an article to its supplier articles and to its standard supplier. I'm adding a Lieferantenartikel property that fills a cylatroObjectList<cylatroLiefartikel> by tArtikel_kArtikel and returns its lObject. I'm also adding StandardLieferant, which returns the tLieferant_kLieferant of the first entry with nStandard == 1, and 0 if there is none.

Both are getters that hit the database on every read, with no caching. That matches how the class already loads data, and it stays fresh. Callers in loops should still read it once. If several rows have nStandard = 1, the first one the query returns wins, and no ORDER BY is given. Tests should cover an article with no supplier articles (returns 0), one with a standard supplier, and one without a standard flag.